When an undo fails partway, the undo method currently swallows the exception and still reports success. The action that failed is also lost from the undo stack. The caller should learn that the undo failed, and the failed action should stay available on the stack rather than disappearing.

The undo routine records the time in _LastTime, takes the current UndoStack.Count, and pops up to that many actions. It calls Revert on each non-null one and breaks out of the loop on some condition after the revert. The whole loop sits in a try with an empty catch, and the method returns true whenever the stack was non-empty. If Revert throws, the popped action is already gone from the stack, the exception vanishes, and the caller is told the undo worked. That is the bug: state is silently lost and the result is misleading.

My fix is to declare the current action outside the try so the catch can see it. I clear it to null after a revert that does not break, so it only holds an action whose revert is still in progress. In the catch, if it is non-null, I push it back onto UndoStack and return false. I am keeping the catch rather than letting the exception escape, because callers already expect a bool. Actions that were reverted before the failure stay popped, which is correct since they were undone. One thing I am not sure of is whether a half-finished Revert leaves partial changes; pushing the action back assumes retrying it is sensible, and that probably needs a look. A test should make one action's Revert throw and check that the method returns false and that the action is on top of UndoStack again.